The profile picker's list is rebuilt in two places: when profile files change on disk, and when the dropdown opens. Each place repeats the same steps to keep the rebuild from loading whatever row ends up under the selected index. Both should keep behaving the same, without the duplicated code that could drift apart.

The file-change handler calls cfgList.RefillList(CurrentCfg). It then saves CurrentCfgName_ComboBox.RaiseSelectionChangedEvents, sets it to false, calls CfgNameList.RebuildList(cfgList), and restores the saved value. CurrentCfgName_ComboBox_DropDown in the other file does the same four steps before SelectCurrentCfgInComboBox. Without the suppression, rebuilding would fire the selection handlers, and the profile now sitting at the old index would be loaded. I am moving these steps into one private helper in this class, which the other file already sees as part of the same partial form, so both callers use it. I keep saving and restoring the previous flag value instead of setting it back to true, so a caller that already suppressed events stays suppressed.

Edge cases: if RebuildList throws, the flag stays false. That was already true before, so I am not adding try/finally here. The DropDown comment now only explains why the current cfg is reselected. A test should check that neither path raises selection-changed or loads a different profile, and that the flag's earlier value comes back afterward.